Setting the bend radius on a fitting does not take effect. The setter writes to the parameter the offset and length calculations use for the angle, not the radius. It should update the radius parameter, so computed offsets follow the radius the user sets.

SetBendRadius calls ConnectorFilters.SetParamValue with the parameter name from ResourceStrings.GetString(104488). Its own comment says that name is the one the offset and length methods read into angle. So setting a radius overwrites the bend angle and leaves the radius unchanged, and every later offset is computed from a wrong angle and a stale radius. The fix is to point the setter at the resource entry for the radius parameter, 257665. That is probably the same key the getter and the offset methods use for radius, but I still need to check that they agree. The StateCodes-driven flag and ParameterScope arguments stay as they are, and the comment should say radius.

A test should set a radius on a bend instance and check two things: the radius read back matches, and the angle parameter is unchanged. It should also check that the computed offset and length follow the new radius.